Selecting a network adapter that has no IPv4 address, or only a loopback one, crashes the lookup of the adapter's IP and subnet mask with a null reference error. The lookup should instead return a clear failure saying the adapter lacks an IPv4 address, so callers can handle it.

The method picks the first unicast address on the adapter that is IPv4 and not loopback, using FirstOrDefault. The comment above it already says adapterInfo is null when nothing matches. The code then reads adapterInfo.Address and adapterInfo.IPv4Mask anyway, so an IPv6-only or unconfigured adapter throws a NullReferenceException instead of producing a result. The method already returns MyResult<(string, string)>. The natural fix is a null check right after the query that returns MyResult.Failure with a message that the selected adapter has no IPv4 address. This matches how the method reports outcomes, which is better than throwing or returning empty strings.

Callers probably already check the result for failure, but I should confirm they surface the message rather than assume OK. A test should use an adapter with only IPv6 or loopback addresses, expect a failure with that message, and check that an adapter with a normal IPv4 address still returns its IP and mask.